The takeoff entity classes refer to their enum members under several naming schemes, such as kUndefinedTakeoffObject, UNDEFINED and kDimensionalNone. They should all use the single, consistently named set of enum values, so the data model reads uniformly and builds against the current enum definitions.

UndefinedTakeoffObject's constructor sets mType to TakeoffEntityType.kUndefinedTakeoffObject. It builds both quantities with UnitType.kDimensionalNone because the placeholder carries no measurable unit. Other entities mix k-prefixed names with all-caps ones such as AREA, COUNT and INVALID. The enums now use PascalCase names, so I map this class onto them. The type becomes TakeoffEntityType.Undefined, which is the same member UndefinedTakeoffItem uses. The unitless quantities use UnitType.Underfinded. That spelling is odd, but it is the member the sibling entities use for their dimensionless quantity, so I match it rather than invent a differently spelled one.

This is meant as a rename, not a change in behaviour. The mapping still needs a check for whether the old kDimensionalNone and the new Underfinded are the same underlying value, because persisted or serialized data may depend on it. The remaining entity files and any callers need the same sweep. A test should pin down that a new UndefinedTakeoffObject reports the Undefined type and that both quantities are unitless.